The scripted driver can click GUI buttons and dump the screen, but it cannot press keyboard keys or work the map editor. That leaves editor behaviour such as placing soldiers, choosing a tool or deleting a selection untested from scripts. The screen dump also does not say which soldiers the scene holds or where they are. I want a `key` action that holds a key for some frames or while another action plays. I want an `editor` action that sets an editor setting or calls an editor command, as its inspector and buttons do. The screen dump should list the scene's soldiers by id and position.

Today the action switch in the driver handles GUI button presses and `screen`, and anything else prints "no such action". Nothing reaches the keyboard or the editor controller, so editor flows are out of reach. When I script the editor I want to check things like selecting soldiers and deleting them with a key. The delete path in the editor only destroys entities that pass `isActiveAndEnabled`. An idle entity turns off its own component's Update, so an idle soldier fails that test and survives the delete. I will change that check to `e != null && e.gameObject.activeInHierarchy`. The null test covers a selected entity that is already gone.

For `key`, the first argument is a `KeyCode` name, and a bad name prints "key ...: no such key". If the second argument is an integer, it is the frame count and any action comes after it. Otherwise the count is 1 and the action starts at the second argument. I press with `Input.SimulateKey(key, true)` and then either run the frames or dispatch the rest through `Do`, so a key can be held around a click or drag. Then I release it and step one more frame so the release is seen. If a count is given along with an action, the action decides how long the key stays down and the count is ignored. The key path probably needs `SimulateKey` in the input wrapper, and the editor's key checks need a look to make sure they read through that wrapper rather than `UnityEngine.Input` straight.

For `editor`, I could add a hand-written subcommand per editor feature. But the editor window already exposes its state as public fields and properties and its buttons as public methods, so reflection on `EditorController` follows the editor without a list to keep in step. The lookup order is: a field when given one value, then a writable property when given one value, then the first public method with that name whose parameter count matches and whose values all convert. Conversion stays plain. Enums go by name, `SoldierData` and `DecoratorData` go by table id through `GameData`, and primitives and strings use invariant culture. Any other type gives null, which rules that overload out.

There are some edge cases. A bad enum name or a bad number throws inside the conversion rather than returning null. The catch around everything then reports it and stops, instead of trying the next overload. That is acceptable for a script, since the message names the member. An exception from inside an invoked method is reported by its inner message. With no editor controller, the action says "no editor". The action always steps one frame afterwards so the editor can react.

The screen dump gains a line `scene <id> soldiers:` and one entry per soldier with its id and its x,z point at one decimal in invariant culture. That lets a script aim clicks at soldiers and confirm that one appeared or went away. It is skipped when there is no scene. I use `ForEachSoldier_unsafe` because the dump only reads the list.

Tests should check that a bare `key` holds for one frame and is released, and that a counted key holds for that many frames. A key wrapping a click should be down during the click. Setting an enum field by name should change the editor, and a method taking a soldier id should place that soldier. An unknown member should print its message. The most important test selects an idle soldier, deletes it, and checks that it no longer appears in the dump's soldier line.